Three small faults sit in the main window's queue and sample code. The "pause after the current file" status message goes through a different localization call from the one used for other status text. The "Stopping disc import" status shows a stray question mark where an ellipsis belongs. The sample preview falls back to a preset id named "copy", which is probably not a valid id. Users should see correctly translated, correctly punctuated messages, and a sample should still work when no preset is selected.

When the user asks the queue to pause after the current file, the handler sets `DetailStatusText.Text` through `LocalizationService.Current.Localize`. Other status text uses `T(...)` or `LocalizationService.Current.Text`. I'll switch this call to `Text` so the message takes the same lookup path as the rest and its translation resolves. I still need to check what `Localize` does and whether anything else calls it. The disc-import cancel message reads "Stopping disc import?", and the question mark is really a lost ellipsis, so it becomes "Stopping disc import…". That string has to match the localization key byte for byte, or the translation will miss.

For samples, when `PresetCombo.SelectedItem` is not a `ConversionPreset`, the code falls back to `PresetCatalog.Find("copy")`. I'm changing that to "remux-mkv". I'm inferring this is the catalog's lossless passthrough id, and I need to confirm it exists and check what `Find` does with an unknown id. Elsewhere the code falls back to `PresetCatalog.All[0]`. I keep an explicit remux here so the sample still matches the source. A test should check that `Find("remux-mkv")` returns a preset, and that both status strings have translation entries.